The Group subclasses with a single-name constructor do not compile: the constructor that takes one string hands null on to its sibling constructor, and the compiler reports the call as ambiguous. These constructors should build again and keep delegating to the array-of-names constructor.

In Group__B1125__sid1__VehicleSearchB, the constructor taking (Form, Section, string name, int) chains to this(formRoot, parent, null, nodeNo). Two constructors match that call: one takes a string and one takes a string[]. Neither parameter type converts to the other, so the untyped null matches both equally and the call is ambiguous. The string overload is also the constructor making the call, so resolving to it would recurse. The intent is clearly the string[] overload, which calls base(formRoot, parent, names, nodeNo) and builds subNode. The body then wraps name into a one-element array.

I'll cast the argument as (string[])null so overload resolution is fixed. I won't pass an empty array instead: base would then get a non-null value, and I haven't checked how Group treats null versus empty. The cast keeps what the base sees exactly as intended. The same single-name constructor pattern appears in many other Group subclasses, and each needs the identical fix. A test should confirm the classes compile and that building through the string constructor leaves name as a one-element array holding that string, with subNode populated.